The settings tests drive the game by reaching into objects directly. They set the activation-code field's value by hand and click the quit notice's "yes" button. A player with a TV remote can do neither. The tests should work the way the host session does, by typing into fields and using remote keys. They should also check that an empty code gets a "please enter a code" notice, so the tests prove the game can really be played by remote.

Today `Redeem` finds `move/Jihuoma` and writes its `UIInput.value` directly, and the quit test clicks `NoticeOutGame/YesExitBtn`. Both skip the session's command path. The session gets a `type PATH TEXT` command that sets the field and waits like a click. So `Redeem` can go through `Session.Run` and assert that it prints nothing, which also catches a bad path. For the empty code, `type` with only a path empties the field, because the text is the last word and the check tries the whole argument as a path first. Redeeming "" should then show the notice containing 请输入激活码. The game shows at most one message every 1.5 s, and the previous redemption just produced one, so I wait 2 s before that step. Otherwise the notice could be suppressed.

For quitting, the notice opens with focus on "no" and "yes" sits to its left. So LeftArrow then Return should set `QuitRequested`. That only holds if the quit notice's two buttons are wired as a remote table in the host setup, which probably still needs a look. The tests pin down the notice text, unchanged balances, and the quit path taken by keys.